Two pooling bugs in the level audio manager. When a positioned sound is asked for under a parent that is too far from the hero, nothing plays, but if that parent is later destroyed, the sounds played after it can break or throw. Also, once all 28 pool players hold loops, a one-shot sound takes the oldest loop's player, and deleting that loop afterwards cuts the one-shot off. A refused sound should leave the pool intact, and deleting a loop should never stop a sound that took over its player.

LevelAudioManager.Play with a position and parent returns false when the point is out of the hero's hearing range. I suspect it has already taken a player from the pool and attached it to the given parent before it checks distance. If so, destroying the parent destroys that AudioSource too, and a later Play("DoorOpen") picks a dead entry and throws. A refused sound should hand its player back untouched and not tied to the parent. It is better to do that than to run the range check before taking a player, because the check may need the player's settings. The code needs a look to tell which is true.

The second case is loop bookkeeping. PlayLoop returns indices 0 through 27 when the pool is full of loops, and Play then steals the first loop's player. Delete(0) probably still maps index 0 to that AudioSource and stops it, killing the door sound. When a loop's player is taken, the loop's record has to be dropped or marked, so that Delete on that index leaves the new owner alone. It must also not throw or free a player that no longer belongs to the loop.

The tests should check both cases and that Engine.exceptions stays empty. In the first, after the far parent is destroyed, Play("DoorOpen") returns true and the manager's playing source has SFX_DoorOpen. In the second, the door clip is two seconds long, so half a second after Delete(0) some AudioSource under the manager is still playing SFX_DoorOpen.